In the method in HydrobaseSDK that returns a plugin's settings directory, the local holding the path is called `pdid`. That name is cryptic and tells a reader nothing. It should be renamed so it clearly means "plugin directory", with no change in behaviour, to make the code easier to follow.

The method calls FindSettingsDir first so that SDKBase.PluginsSettingsDir is set. If plugname and PluginsSettingsDir are both non-null, it builds the path PluginsSettingsDir + "\\" + plugname. If that folder already exists, the method uses the path as is. If not, it calls CreatePluginsSettignsFolder and returns the same path anyway, since that helper reports errors without throwing. Otherwise it returns null. The only problem is the local `pdid`, which hides what the value is. Renaming it to `plugindir` makes the return value self-explanatory.

This is a pure rename of a local, with the same type and initial value, and it appears in four places. No callers, signatures or comments need to change. The related cleanup of `MyRestult` to `MyResult` elsewhere is the same kind of tidy-up. I am deliberately leaving the misspelled CreatePluginsSettignsFolder alone, because renaming a member could affect other code. No new test is needed. The existing behaviour to keep is: the existing folder's path comes back, the path comes back after attempted creation, and null comes back when either input is null.